The add-on base class hands every module its hosting ISRM instance through a protected field called just `x`. In the race-flag module and the others, expressions like `x.Session`, `x.Positions.PLID(...)` and `x.Broadcast(...)` do not say what `x` is. In the drag module's `eval(double X, double Y)` it also sits next to an unrelated `X`. Module code should refer to the host by a name that says what it is, so readers and new module authors can follow it. Every module's behaviour must stay exactly as it is.

The race-flag module reads all of its race state through the inherited field `x`. On an IS_RST it checks `x.Session` before going back to warmup. On IS_PLL or IS_PLP it checks `x.Players.Count == 0` together with the session. On IS_LAP it uses `x.Positions.PLID(lap.PLID) == 1` plus `x.LapsDone` and `x.Laps` to move the flag to green, white or chequered. `Init` takes three IDs from `x.GetID()`. The position-tracking loop reads `x.Positions` and `x.Players`, and `UpdateFlag` sends every flag message through `x.Broadcast`. The logic is sound. The problem is only that the name hides what the object is.

The cause is in `module`. Its summary even says Init "can use x", and the `Parent` setter assigns the value to `x` and then calls `Init()`. Because the field is protected and every module inherits it, the one-letter name spreads into every add-on. The drag module shows why that hurts: `eval` takes parameters `X` and `Y` and reads `x.Track` in the same method, so a reader has to notice the case to tell track coordinates from the host.

I want to rename the field itself to `Isrm` and leave it as a plain protected field. I could keep `x` and add a descriptively named property that wraps it. That would give modules two names for the same thing and leave `x` around for new code to copy. I could also have each module bind a local alias in `Init`, but that repeats the same line everywhere and still keeps the bad name in the base. Renaming the field gives one name that matches the type. The `Parent` setter still stores the value and then runs `Init()`, so anything a module reads in `Init` is already set, exactly as before.

Because the field is protected, every subclass has to change at the same time or the build breaks. That covers this flag module, the drag module (`Broadcast`, `Screen`, `Track`, `Send_RCM`, `Players`) and the admin module (`Admin_MS`, `Send_MST`, `Players`). Comments that name the field also need updating: the base class summary and the admin module's note about rebuilding the user menu from the players list. I still need to search every other subclass of `module` in the project for `x.` uses. Any add-on kept outside this tree will need the same edit.

The new name differs from the class `ISRM` and the namespace `ISRM` only in case. C# tells them apart, but I need to check that no module already has a local or member called `Isrm` that would shadow the field. I also need to confirm that no module uses a lowercase `x` of its own, such as a loop variable or lambda parameter, that a careless replace would turn into the field. Inside `UpdateFlag`, the yellow branch must keep its exact conditions: `Flag == 0 && LapsDone + 2 < Laps`, with `CautionLap` set to `LapsDone + 2` and `PosStart` copied from the current positions.

A clean build across all modules is the main check. Beyond that, tests should show the flag module behaves as before. A restart during a race sets warmup. The last player leaving a race sets warmup. The leader's first completed lap gives green, and so does reaching `CautionLap` under yellow. One lap before `Laps` gives white, and reaching `Laps` gives chequered. Green also broadcasts the empty follow-line message. `Init` still draws three IDs from the host when `Parent` is assigned.